The test helpers that other test classes rely on are spread around awkwardly. The polling wait lives as an internal static method on the text-files test class, and the LanDocs and plugin container tests reach into that class to call it. Three tests also repeat the same block that redirects standard error to a writer, runs some code, and restores the old writer in a finally. I want these helpers kept in one neutral place that every test class can use. No test class should depend on another one, and the redirect-and-restore boilerplate should not be repeated. Test behaviour must stay exactly as it is.

At present `TextFilesTests` holds `WaitFor`, an internal static method. It polls a condition every 20 ms and fails the assert with "Timed out." once 10 seconds have passed. `LanDocsTests` calls it as `TextFilesTests.WaitFor`, both in its `WaitForRecords` helper and in a test that checks reports on standard error. `PluginContainerTests` calls it the same way. This makes the two classes depend on a test fixture that has nothing to do with them. That fixture also implements IDisposable and creates a temp directory, which is unrelated to polling.

The standard-error capture is a separate duplication. `NoLogsFolder_WritesNothingAndQueueReportsIt`, the LanDocs connection-report test and `ContainerWithoutExecutor_IsSkippedByReadAndReportedByQueue` all follow the same steps: create a StringWriter, remember Console.Error, call Console.SetError, run the body in try, and restore in finally. The queue reports its failures there, so every test that checks a queue report needs this. Adding a fourth copy would be easy to get subtly wrong, for example by forgetting the restore. That mistake would leak redirected output into later tests.

I plan to add a small internal static class `TestHelpers` in the test namespace. I will move `WaitFor` into it unchanged: same timeout, same sleep, same message. Next to it goes `WithStandardError(Action<StringWriter>)`, which does the redirect, passes the writer to the action, and restores the previous writer in finally. I prefer this to a disposable scope object. A lambda keeps each test body almost identical to what it is now, and it makes the restore impossible to forget. I also considered a shared base class, but that would force an inheritance relationship on fixtures that already implement IDisposable for their own reasons.

In this file I will delete the local `WaitFor` and point every call at `TestHelpers.WaitFor`. That covers the error-record test, the filter test, the rotation test, the level-skipping test and the no-folder test. The no-folder test body moves inside `TestHelpers.WithStandardError`. `LanDocsTests` and `PluginContainerTests` have to change in the same way, or they will no longer compile once `TextFilesTests.WaitFor` is gone. I should search the test project for any other reference to `TextFilesTests.WaitFor` before removing it. One thing to watch: in the LanDocs test, the code after the capture resets the connection type and reads logs, and it must stay outside the lambda as it is now. Assertions inside the lambda still throw through it, and the finally still restores the writer, so failure behaviour is unchanged.

No new test is needed. This is a refactor, and the existing suite is the check. Every test should pass as before, and the timed-out message and timing should be the same. Because Console.Error is global, I should make sure the restore still happens when an assertion inside the action fails. The try/finally in the helper guarantees that.